When a user sets an end date in the payables search, the results include sheets from the day after that date. The upper bound is meant to stop at the end of the chosen day but does not. This affects the pay sheet query and the begin, adjust, buy-receive and buy-return queries alike. Totals and lists should cover exactly the chosen period, including every sheet on the end day and nothing from the day after.

Today the end-date filter takes de_EndDate, adds one day so that entries on the end day itself are covered, and then appends a condition written as "< =" against that shifted date. The upper bound is the start of the following day, so the comparison has to be strict. An inclusive comparison lets in any AccDate that falls exactly at midnight of the next day. If AccDate holds only the date, that is every sheet from the next day. The spaced "< =" form is also unusual SQL, and I would rather not depend on how the server reads it. The same pattern appears once for BPT_PaySheet and in four places for BPT_PayBeginSheet, BPT_PayAdjustSheet, BBT_BuyReceiveSheet and BBT_BuyReturnSheet.

The other way would be to drop the AddDays and compare with "<=" against the end date itself. That fails if AccDate carries a time of day, because anything after midnight on the end day would be lost. Keeping the added day and switching to a strict "<" is correct in both cases. The existing comment already describes this intent. I also need to check other modules that build date ranges the same way, such as the receivables and buy-receive queries, and fix them to match. A test should check three cases: a sheet dated on the end day is included, a sheet dated late on the end day is included if times are stored, and a sheet dated the following day is excluded.